Turning a synced folder off in the preferences and then on again does not behave as users expect. A turned-off folder should stay on disk with the files the user keeps in it, and nothing in the cloud should be trashed because of it. While the folder is off, a photo dropped into it should not be uploaded, and a file added to it in the cloud should not be downloaded. When the folder is turned back on, both should cross over. This flow needs to work end to end and be covered by a test.

Today `TrashCloudNodeRule.IsMatch` ends by returning `!movedElsewhere`. Apart from the moved-elsewhere check, it does not ask whether the record or the node is still part of the sync. When a folder is deselected, events for its local items can still bring records to this rule. An item that is left out should only leave the disk, and the cloud should keep it. At present the rule would treat that item like a real local delete and trash the cloud node. So the rule needs `ISelectiveSyncService`. If the record is not selected (by its local path or by its cloud folder), it should return false. Otherwise the answer should depend on whether the cloud node itself is selected. The rule keeps the moved-elsewhere guard.

The second problem shows up when the folder is turned back on. `BothRulesNullAndShouldBeSyncedConflictRule` refuses to mark a folder synced while `HasUnsyncedChildren` is true. The children, however, are probably only picked up once their parent is synced (GetAll with onlyChildrenOfSynced). A re-selected folder whose new photo and new cloud file are unsynced could then wait forever. I will drop the wait. An existing local folder linked to an available node is marked synced, and its children follow. That also removes the rule's need for `IFilesSyncDatabase`, so the constructor loses that parameter and its registration probably needs a look. I considered a narrower fix that marks only re-selected folders as synced. But the wait itself causes the deadlock, and the doc comment has to say the new behaviour plainly.

The rest of the selective-sync path I take as it is. `UpdateNode(node, false)` should turn the folder's record to `SyncStatus.Ignored`, and `UpdateNode(node, true)` should bring it back. The test drives exactly these calls, the way the preferences' OK button does.

The test belongs next to the other end-to-end sync tests and reuses `StartWithSync`, `Until` and `Finish`. It builds an album under "Amazon Drive" with a user note and a photo, then waits until the album and both files are `Synced`. It looks up the album's node through `ICloudDriveDatabase`, which needs the `Amazon.CloudDrive.Database` using. After turning the folder off, it waits for `Ignored`. Then it adds a local photo by writing it outside the album and moving it in, so the watcher only sees a finished file. It also uploads a cloud file straight into the node. That upload needs the MD5 as lowercase hex, hence the `System.Security.Cryptography` using.

The negative half is the tricky part: there is no event to wait for. I give the service a fixed pause of five seconds. After it, I assert that the note is still on disk, that the cloud file has not been downloaded, and that the cloud listing has no "mine.jpg". A fixed pause can miss a slow wrong transfer, but an absent action can only be shown by waiting a while. The photo bytes get distinct trailing values so the photos never collide by content.

After turning the folder back on, the test waits under the same 90-second deadline for two things: "cloud.jpg" appearing locally, and "mine.jpg" being listed as AVAILABLE under the node. That pins down the child-wait fix. The "note still on disk" check, together with the absence of trashing, pins down the `TrashCloudNodeRule` change. I will also extend the class header comment to mention the off-and-on folder.